Upload progress from HttpFileTransfer is unreliable. The percentage it reports can probably stall below 100 or step backwards, so a progress bar bound to Progress and PercentComplete may never fill or may jump back. Upload progress should only ever rise and should end at 100 once the file is sent, including for an empty file. Cancelling from a Progress handler must still stop a download.

Today the UploadProgressChanged handler computes BytesSent * 100 / TotalBytesToSend, and reports 0 when TotalBytesToSend is not positive. TotalBytesToSend probably does not always match the length of the byte array being PUT. If it is larger, the percentage never reaches 100. If it is unknown early on, a 0 is reported after real progress. Report only skips a value equal to PercentComplete, so a smaller value is accepted and raised as Progress, and the bar moves backwards. I will divide by contents.Length, which is the size of the data we send. An empty file reports 100 instead of 0, so it still completes. I will also make Report ignore any value at or below PercentComplete, so Progress fires only on real increases.

Because of that guard, PercentComplete has to start from zero at the beginning of each transfer. Otherwise a download that follows an upload on the same instance would never raise Progress, and cancelling from a handler would not work. I still need to check where it is reset. The test should upload a large file through the configured FileTransferBaseUrl. It should record every PercentComplete value seen in Progress and assert that there is more than one value, that the last is 100, and that the sequence never decreases. Then, on the same transfer, it should check that cancelling from Progress makes Download return false with "The transfer was cancelled."